In local (single-player) mode, winning a raid should count just as it does online. The raid should be marked completed and its best score and rating kept, so the next raid opens up. That progress also has to survive a restart. Today the local save holds only the guild, so raid progress is lost on the next launch. Players would then have to replay raids they already cleared, and the unlock chain would stop moving forward.

ServerTaskManager answers the task list from Raid.GetAllRaidList(), and it already has CheckAddAI for the unlock side, which sets Raid.IsNewAIGain. Nothing on the local side records a win on a Raid, though. SaveLoad writes and reads only ServerGuildManager, so CompleteCount, AllFinishCount, Score and Rating are lost on restart. The local battle settlement in ServerBattleManager needs a single entry point to call when a raid is won. So I'm adding DoRaidComplete(raid, score, rating). It bumps both counts and keeps the higher Score with Mathf.Max. It raises Rating only if the new one is better, so a weaker replay never lowers a record. Then it calls CheckAddAI.

For persistence I'm adding ToBytes/FromBytes, and SaveLoad calls them right after the guild's. The raids are written as a short count and then, per raid, its id, the two counts, the score and the rating as an int. On read I always consume all five fields before checking whether GetRaidByID returned null. That way a raid that no longer exists in the tables is skipped without misaligning the stream. Keying by id rather than by position keeps this robust to reordering. A save made before this change ends after the guild data, so reading it would probably fail; that still needs a look. The test should win raid 101 locally, reinit the guild and raids, log in again, and check that AllFinishCount is 1 and that raid 102 is open.